The room 3 door test only checks the warning toast and that the collider is solid. It never proves the hero is actually stopped at the locked door, or that after unlocking he can walk through into room 4. Room moves also need to keep background audio intact.

Right now the test holds the right arrow for only 0.5 seconds. It then asserts the "You need a key" toast and that the door's BoxCollider2D is not a trigger. That fails to show the hero ever reached the door. I'll hold the key for 1.5 seconds so he surely reaches it. Then I'll pin his x position to the door's x minus 0.5, to two decimal places. The 0.5 offset is probably the combined half-extent where the colliders meet, so I should check it against the actual collider sizes. After the key is used and the door opens, I'll wait 2.5 seconds, probably for the opening to finish. Then I'll hold right and require Play.Until to see CurrentRoom() reach 4 within 3 seconds.

Walking into another room probably goes through AudioCtrl's room-background cleanup. That code currently destroys RoomBgAudioSource's GameObject, which is the shared JalranoPoint object. Later PlayRoomBg calls depend on that source still existing. I'll only stop the source and clear the fields instead. The teleport test should then show JalranoPoint still playing _bgm1 and the pause popup opening on Escape. The game-start test seeds room 3's door as already opened, probably so its setup stays consistent with the door logic.